The spreadsheet import for online-course participation cannot find or record a learner's enrollment in a course. It needs to look up the learner's most recent round in a course, or learn that they were never enrolled, and then store new or updated enrollment records. Without this, imported participation (status, grade, dates, coins) cannot be persisted.

Today this repository only takes its dependencies in the constructor: the unit of work, the student repository, the PAT survey course repository and the coin-movement service. It has no way to read or write CursoOnlineUsuario rows. The import needs both. A learner can hold several rounds in the same course, told apart by NumeroRodada, so a plain "find by user and course" lookup would be ambiguous. I filter on IdUsuario and IdCursoOnline, order by NumeroRodada descending and take FirstOrDefault. That gives the latest round, or null when the learner was never enrolled, and the caller decides whether to create a record or update the existing one.

For writing I use SaveOrUpdate on the session, matching the other repositories gaining Salvar in this same change (turma, conteúdo, conta). One call then covers both inserting and updating. I stay with NHibernate LINQ rather than Dapper because the entity has to be tracked in the session.

The import tests should pin down two cases. Re-importing a learner must update the latest round rather than add a duplicate. A learner with no enrollment must get a new record.